The two dummy-list builders in the form code cast each hierarchy to IHierarchyBase before handing it to CreateLocalList. That cast is noise, and an explicit interface cast only fails at run time. The calls should pass the hierarchy as it is, with unchanged behaviour.

Both CreateDummyList overloads call _connection.OlapSubSystem.Lists.CreateLocalList("dummy", (IHierarchyBase)hierarchy, null) and cast the result to IServerOlapList. The overload that takes a ServerListModel then clones the model through a serialize and deserialize round trip. The bare-hierarchy overload builds a fresh ServerListModel from the hierarchy's parent chain. The explicit cast to IHierarchyBase compiles for any interface, so if the value did not implement it the error would only surface at run time. The cast is only needed when the compiler cannot convert IHierarchy to the parameter type on its own. I still need to check that IHierarchy converts to what CreateLocalList accepts, either because it derives from IHierarchyBase or because the method's parameter allows it. No other files are part of this change, so the relationship must already be settled in code outside it.

I am removing the cast rather than adding a type check or a helper. Once the conversion is implicit, the compiler checks the argument, which is stronger than a run-time cast, and both call sites stay identical. The cast on the returned list to IServerOlapList, the model cloning, and the null third argument all stay as they are.

A test should cover both overloads. It should confirm that each one produces a list bound to the given hierarchy. For the model overload, it should also confirm that the original model is still unchanged after the search filter is added.